Some local flags in the customer-item code have names that say the opposite of what they hold. In AddCustomerItem, `addItem` is true when the item already exists, so `if (!addItem)` reads backwards. These names should say what the value means so readers stop misreading the add logic. Behaviour must not change.

AddCustomerItem calls `_customerItems.Contains(inCustomerItem)` and stores the result in `addItem`. If the item is absent, it adds it and returns HASPSRMDB_OK. Otherwise it returns FDB_CUSTOMER_ALLREADY_EXIST. The name suggests "should add", but the value means "already there", so the check reads inverted. I'll call it `exists`. The order-product code has the same pattern under the name `objToDelete`, which is even further off. It gets the same `exists` name so both places read alike. In AddCustomerItemAction, the flag `addTOAction` decides whether `inActionObject` is appended to `_customerItemActions`. It starts true. It becomes false when a pending action with the same customer item ID and Action "Delete" is found, and that pending action is then removed before the `break`. `addToList` describes that decision better and fixes the odd casing.

I could also restructure that loop, for example by finding the match first and removing it afterwards, instead of relying on the removal being followed straight away by `break`. I'm keeping this to renames so there is no risk to behaviour. The existing comment already explains why the removal inside foreach works. Tests should keep pinning two things. A duplicate customer item returns FDB_CUSTOMER_ALLREADY_EXIST and leaves the list unchanged. An action for an item with a pending Delete removes that Delete and does not append the new action.